The journey tests for window management and the media viewer only cover the basics: minimising a window to its peg, maximising it, and in the viewer saving text with an explicit Save button, moving to the next file and playing audio. Users also snap windows through the Align menu, drag windows by their header, search inside text, are asked to save when leaving an edited file, delete files from the viewer, open unsupported files and watch video in full screen. These flows need end-to-end coverage, including what gets saved to settings and to disk, so regressions are caught.

J44 currently opens This PC, minimises the window, checks in the dump that only the peg is left, restores it from the peg and presses the maximise button. It then checks that "This PC" reuses the single existing window, that the saved FolderView settings hold windowLocation 12, and that BACK leaves neither a window nor a peg. J47 opens a.txt, edits it, presses Save, moves on with Next to b.txt, and checks the file contents. Then it does the audio checks on two generated wav files.

Neither test touches snapping, free moving, in-text search, the save prompt on leaving, deleting from the viewer, unsupported formats, or video. I will extend both tests rather than write new ones. These are user journeys that run in order on the same device folder, and the state each step leaves behind is what the later steps need.

For J44 I swap the maximise step for the window's options button, the "Align" menu entry, and the fourth icon tile (iconTextViewId4#4). The saved location should then be windowLocation 2 rather than 12. I match it with a trailing comma, because other fields now follow the location in the JSON. The extra commands shift the dump positions, so the reuse check moves to output[9] and the after-BACK check moves to output[11]. After that, a second session on the same device opens This PC and swipes down on native_header_bar. This should be stored as a free position: windowLocation 0, followed by numeric x1, x2 and a y1 that starts with a nonzero digit. That y1 check is the part that proves the drag moved the window down, not just that it went back to free placement. I rename the test to match.

For J47 the device gets "hello world hello" in a.txt, plus a c.pdf and an mp4 under Movies. The search word appears once, between two copies of "hello", so the dump has to show the exact selection 6-11. That tells me the match was selected where it is in the text, and that the search did not just scroll to it. The explicit Save goes away. Instead, an edit followed by Next should show exactly one ConfirmationDialog, and confirming with ok_button should write "changed text" to disk. Confirming that dialog then shows b.txt. One more Next lands on c.pdf, which should show MediaViewNotSupportedPage. Delete plus OK on that page should remove the file. This also checks that deletion works on the unsupported page and not only on previewable files.

The video part is a third session: open Videos, change the layout via label1#5 as the audio part does, and open clip.mp4. The dump should show the MediaViewerVideoView marked as playing. Full screen should hide windowsTaskBarHorizontal and show exitFullscreenButton. BACK should bring the taskbar back, so that leaving full screen really restores the desktop chrome instead of leaving the taskbar hidden.

Edge cases I want to pin down are the reused-window count with Regex.Matches and Assert.Single, and the dialog count, so that a second prompt counts as a failure. I also need to watch the settings JSON escaping, which Settings() already undoes by replacing the escaped quote. I still need to check that the host session supports the "menu" and "swipe" commands and the "[selection a-b]" and "[playing]" dump annotations. The fake mp4 is just a repeated character, so the host's video view probably has to accept it without decoding it.